The HUD's new-game and clinic navigation uses bare numbers for scene indices (1, 3, 21). These are hard to read and break silently if the build order changes. The calls should say by name which scene is meant: the season-one comic, Obnezo's room, or the stadium clinic.

In the HUD handlers, the button that starts the game plays the button sound, then calls `GameManager.Instance.sceneController.LoadNextScene(1)`, resets the comic index, and stores `SetNextScene(3)` as the follow-up scene. The clinic path loads and stores 21. Nobody reading those numbers can tell which scene each one means. They also depend on build order: if a scene is inserted or reordered, these calls quietly go to the wrong place. The project already has a `ScenesList` enum with named entries, so I'll cast `ScenesList.ComicSeason1`, `ScenesList.ObnezoRoom` and `ScenesList.StadiumClinic` to int instead of hard-coding the values. That keeps the int-based `LoadNextScene` and `SetNextScene` signatures unchanged and touches nothing else.

The numbers themselves must not change. I still need to check that the enum values equal 1, 3 and 21 respectively. Otherwise this turns from a readability change into a behaviour change. `SetNextComic(0)` is a comic index, not a scene, so it stays as it is. A test or manual check should confirm that both buttons still load the same scenes and persist the same next-scene values as before.